The Pattern1 sample, which should count occurrences of 01100 in a bit stream, misses matches. After "0110" or a completed match, a 1 throws away progress, so input like 011011001100 is undercounted. The generated machine should count every occurrence correctly.

In the sample builder, the P1 transitions out of s0110 and s01100 both lead back to S, which discards everything read so far. That is wrong for this pattern. After "0110" a 1 gives "01101", and after "01100" a 1 gives "011001". In both cases the longest suffix that is still a prefix of 01100 is "01", so the machine should land in s01, not S. Other transitions that go to S or s0 probably deserve a quick check against the same suffix rule, but these two are the ones that lose a match.

I'll replace the two transitions with ones that target s01, rename them accordingly, and pass them into the Build list. The regenerated Pattern1 class must move states 4 and 5 to state 2 on p1. A test feeding "011011001100" through p0/p1 should pin count at 2. Under the old reset it would come out lower.